When a viewer's saved display status is restored, the chosen frame can fall outside the series and the overlay does not follow it. The image also keeps the settings it had before the load. A restored view should show the saved frame, windowing, palette and transformation consistently.

The load routine currently writes the frame number straight into the selectedFrame field, taken from XmlUtil.GetIntValue. That skips whatever the SelectedFrameNo setter does. Per the comment I'm adding, the setter keeps the frame within the series and moves the overlay's slice with it. A stale or out-of-range value from XML therefore goes in unchecked. The transformation, windowing, palette and display info are then restored and a fresh OverlayTextViewModel is built. Nothing tells the image to pick up the loaded display and transformation, so it keeps showing the old state.

The fix is to assign through the setter rather than duplicate its clamping here. After the overlay is rebuilt, I call UpdateImageSetting so the image reflects what was loaded. In the overlay view model, the display and transformation setters should also store their value, not only refresh items. The setter probably runs before the overlay is recreated, so I need to check it tolerates the old overlay. A test should load XML with an out-of-range frame and check that it is clamped and the image settings match.